When the Noah 4 host runs without Noah, an audiogram edited in the standalone audiogram module is handed back to the office system with an unknown format. The clientless audiogram therefore cannot be kept or reopened. The edited audiogram should be stored and appear in the editor the next time it is launched.

Today LaunchStandaloneAudiogramModule sets audiogramFormat to OfficeSystemAudiogramFormat.Unknown. It passes that value into viewModel.SetAudiogramData and reports it back through the out parameter. The comment states the format always travels as Unknown in both directions. The data handed in, though, is only ever what this editor wrote before, or null on the first launch. The editor writes it through GetAudiogramData, which produces format 200. The Noah 4 library's parser probably reads format 200 only. So reporting Unknown likely stops the clientless audiogram from being parsed and kept. I'll declare Format200 both for reading the incoming data and for reporting the result, and replace the old comment with one that gives this reason. I still need to check that SetAudiogramData handles null with Format200 as it does with Unknown.

A test should use the null module API to launch the standalone audiogram module twice, with an observer that returns format-200 bytes. It should check that the first launch gets null and the second gets the edited bytes. It should also check that the clientless audiogram XML holds the right-side 1000 Hz point at level 35.